The Grasshopper IFC components each build a list of integers that the IFC constructors and factories fill, and then hand it to setData. The local variable holding that list is named differently from one component to the next: batchId in the beam property-set and beam-type components, vCACRs in the actor-role component, and export_keys1 in the transformation-operator and placement components. The names say little and they disagree, which makes the shared pattern harder to spot and review. Please give this list one consistent, descriptive name across the components. Behaviour must not change.

In the Pset_BeamCommon component, a List<int> called batchId is created empty. Each optional input that has a value adds an IfcPropertySingleValue to ps, and every one of those constructors receives the same list. If at least one property exists, an IfcPropertySet is built with that list too, then setData(batchId) is called and the wrapped set is output. The comment says they share the list so setData records them as one batch. Other components follow the same pattern. The beam-type component passes the list into IfcMaterialProfileSet and IfcBeamType. The actor-role component passes it into IfcActorRole. The rotation, mirror, change-basis and line components pass it into the transformation-operator factories, and the 2D placement component passes it into IfcAxis2Placement2D.

The trouble is naming. batchId, vCACRs and export_keys1 all mean the same thing: the ids of entities created during this solve. batchId sounds like a single id, not a list. vCACRs is unclear. export_keys1 carries a numeric suffix that has no counterpart. A reader moving between components has to work out each time that these are the same concept. I'll use entityIds everywhere. It says what the list holds, and its plural form matches its type.

I'm keeping this a pure rename. I could fold the create-list, construct, setData sequence into a shared helper. But the components order things differently: some call setData before DA.SetData and others after. The beam-type component also returns early on the representation-map path after its own setData call. A helper would force me to decide whether those ordering differences matter, and that is a behaviour question, not a naming one. The comments that note these order differences stay true, so I only touch comments that mention the old variable name. In this file that is the comment about all properties and the set sharing the list. In the actor-role component it is the comment saying the constructor fills the list before setData gets it.

The edge cases are the same as before. With no inputs set, ps stays empty, setData is never called, and nothing is output. Null-valued inputs are still skipped one by one. Span still goes through IfcPositiveLengthMeasure with no range check, and slope still goes through with no unit conversion. In this file the rename has to reach every use: all eight IfcPropertySingleValue calls, the IfcPropertySet constructor and setData. A stray old name would simply fail to compile, since the old declaration is gone.

Other components beyond those listed probably use the same pattern under yet other names. I'll search the namespace for List<int> locals passed to setData and rename them too, so the convention is complete. The parameter name inside setData and in the IFC constructors probably needs a look as well, to see whether it should match. Changing public parameter names could affect callers that use named arguments, though, so I'll check that before touching them.

Since nothing should change at runtime, a test should pin down that behaviour holds. For this component, setting only some inputs should yield a property set with exactly those properties, in input order. Setting no inputs should yield no output and no setData call. The ids passed to setData should cover every property and the set itself. A build of the whole project confirms that no reference to the old names remains.